Searching the unchecked tyres tab of a stocktake by serial does not reliably narrow the list. An earlier load can still fill it, or clear the loading indicator too soon. Searching for one tyre's serial should leave only that tyre in the list, so counters can find it.

Each load in the view model (unchecked, checked, invalid) cancels the previous CancellationTokenSource and starts a new one. But the stocktake service's search never hands the cancellation token to `_requestProvider.GetAsync`, so a cancelled request still runs to the end. When it returns, the view model takes its response as current. It overwrites `UncheckedTyresPagedResult` with the full list and sets `UncheckedTyresLoading` to false, even though the newer search is still running. The search catch block also never sets `IsSuccess` to false. Success is set before `result.Count` is read, so a null body can throw and still come back marked successful.

My plan is to pass the token through, and set `IsSuccess = false` in the catch. In each load method I'll keep a local `tokenSource`. After the await, I return early if that source was cancelled, and I clear the loading flag only if the field still holds this source. That way a stale call touches neither the data nor the flag, and the newest request owns both. Catching `TaskCanceledException` alone would not be enough, because the request provider may not throw on cancellation. The test drives the screen: it types `tyres[1].Serial` into txtSearch, presses enter, and checks that lvTyres shows exactly one row, with that serial and without `tyres[0]`'s.